The test methods in the home, arena and item test classes carry prefixes like J2_, J6_ or J24_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the source. Several tests share a prefix, and the numbers skip around. The names should read only as the plain-English description of the behaviour under test. That way the report and the code speak for themselves, and nobody has to keep a numbering scheme in step as tests are added, split or removed. The test bodies and the behaviour they check must stay exactly as they are.

The home_tests class names each [Fact] method with a code prefix followed by a sentence. Examples are J2_a_new_player_enters_the_tutorial_with_the_bow, J10_repair_costs_ten_souls_a_point_and_refuses_without_saving and J15_the_encyclopedia_stops_time_and_shows_the_kill_count. The sentence after the prefix already says what the test checks, so the J-number adds nothing. It is not a unique key either: J2, J6 and J7 each cover two methods in this class. It is unclear what scheme the numbers follow, and I don't want readers to have to find out.

The need is readability and upkeep. A runner lists tests by method name, so every line in a report starts with an opaque code. If tests move between classes, get split, or new ones slot between J13 and J14, the numbers either go stale or force renames elsewhere. Dropping the prefix removes that maintenance for good.

Instead of dropping the codes, I could keep the grouping by moving it into xUnit traits or nested classes. Nothing in these files reads the codes, though. The bodies call load, returning, home, run and the data accessor without any reference to them. Any grouping that matters already comes from the class split into home_tests, arena_tests and item_tests. So the simplest fix is to delete the prefix and keep the rest of each name word for word. That keeps the names familiar to anyone who has seen the old ones.

Edge cases are mostly about collisions and validity. Two methods shared J6 and two shared J7, but their suffixes differ: select_a_hero_weapon_pet_and_skin_then_Home versus back_returns_to_the_title, and walk_with_the_axes_and_the_saved_stick_layout versus walk_with_the_stick_on_android. So no duplicate names appear within the class. The same holds in item_tests, where J24 and J25 each cover two distinct names. Every stripped name still starts with a letter, so all remain valid C# identifiers. I keep the mixed case, such as the capital in NPC and Home, exactly as it was.

The same rename has to happen across the other test classes so the convention is uniform. In arena_tests, the boss-and-fragments arena test loses J17_. In item_tests, the J24 through J38 tests lose their prefixes, from the pick-list test to joystick_example_pushes_its_body. Some methods sit in ranges I am not editing here, around lines 120 to 178 of home_tests and 194 to 247 of item_tests. I still need to look there for any prefixed names left behind. I should also search the project for the old names in CI filters, run scripts or docs that select tests by name, because those would silently match nothing after the rename.

No new test is needed, since behaviour does not change. The check is that the suite still builds and that the same number of facts is discovered and run as before, with identical outcomes. A quick grep for method names matching a J-digit prefix across the test sources should come back empty. That pins down that the convention is fully applied and that no duplicate names were introduced.